Several closet, camera and widget tests are flaky, especially on a loaded machine. They use fixed "wait N" steps and then check where a tween, damped camera or snapping carousel has ended up. Slow frames can leave the motion unfinished, and fast ones can let it finish before an in-between state is checked. I want these tests to pass or fail based on the behaviour itself, not on machine speed. End states should be checked once they are reached, within a generous limit. In-between states (input blocked mid-slide, cameras still on their way) should still be observed reliably.

Today most of these tests follow one pattern: issue commands, then a fixed "wait" (0.3, 0.5, 1, 1.2, 2 seconds), then assert with `Near` or `Assert.Equal` that a tween has arrived. Examples are the carousels at -700 or 0, the weight dial at 22 degrees, the follow and dungeon cameras at their offsets, ObjectRotation at 30 and 330, and the closet panels closed. Each wait is a guess about how much game time passes. When frames run slow, the guess is too short and the assertion fires before arrival. The mid-motion checks fail the other way. Examples are FakeAnimeBtn still being active right after CloseClothsetUI_Step1, and the follow camera's x still between -9.9 and -0.1. Those only hold if a single command's frames don't finish the motion. At whatever time scale Started() uses, probably a sped-up one like the other suites' "--timescale 5", a busy machine can blow through two 0.5 s slides in one command.

For end states, I'll replace the fixed waits with a polling helper on AppRun, `Eventually(Action check, float seconds = 30)`. It tries the check, and on an xunit assertion failure it runs "wait 0.1" and retries. After the budget runs out it runs the check once more, so the real assertion message surfaces. Only `XunitException` is caught, so a genuine crash such as a missing object still fails immediately. A retry loop beats lengthening the waits: a longer wait still guesses, and it slows every run. The other suites need the same tolerance helpers, so `Near` for vectors and floats moves onto AppRun as public statics. This file and the result tests drop their private copies and use `using static AppRun`.

For mid-motion checks I'll prepend "set Time.timeScale 1" to the commands, in the closet-close and camera-rig tests. At real-time speed, the frames one command runs cover only a small part of a 0.5 s slide or a damped approach. The "still moving" assertions then stay valid, and `Eventually` waits out the rest. I'll put a comment at each place saying why the scale is reset there.

Some waits don't belong at all. After RestartAnimation, the command frames alone should advance normalizedTime past the stopped value. After stopping WaveUnitLeft1, the bar's scale should be back to 1 at once, so the "wait 0.1" only hid whether Stop resets immediately. In the closet test, the "wait 1" moves from before the outfit checks to after them. It is there only so the avatar has played on, which makes the restart on Bottom01 visible through normalizedTime. The NavDrawer anchoredPosition checks at 400 and 600 probably hang on how many frames the drag and release happened to run. I'll drop them and keep the m_holdByOtherDetector assertions, which test the hand-off itself.

Edge cases: in the ObjectRotation test I hold Vertical at 1 or -1 while polling. The axis then goes to 0 only after 330 is reached, not after a fixed second. That relies on the rotation being clamped at ±30, which the expected 30 and 330 suggest. CamAnchor and UI_LookAtCamera are checked right after ObjectRotation arrives, on the assumption that they follow in the same frame; that still needs a look. Checks that must hold together go inside one `Eventually` so they are tested in the same frame: both camera positions, and the card offset with both card scales. The look-at direction check for the three cameras stays outside, after the positions settle.

A test run should pin down that every end state is still asserted with its original tolerance. It should also confirm that the in-between assertions still hold at time scale 1. Running the suite under CPU load is the practical check that nothing still hinges on a fixed wait.